On the options/pause screen, the music buttons and the Help button do nothing when tapped. The sound buttons already toggle sound and swap to their counterpart, but tapping the music-on or music-off button leaves the music unchanged and the button unchanged. Tapping Help does not open the help screen. The music toggle should work the same way the sound toggle does, and Help should take the player to the help screen. Right now players cannot turn background music off or on, and they cannot reach help from this screen.

In OptionPause, the Init code creates musicButton and musicofffButton at the same position (0.32, 0.65). SetMusicButton then hides one of the pair, so only the one matching the current music state shows. Neither button has an onTouchUpInside handler, so tapping does nothing. The header comment says the same: only the sound buttons switch anything. helpButton gets a position, touch offsets and a touchDownSound, but it also has no tap handler.

The sound buttons already show the pattern to follow. Each one calls gameManager, then refreshes its pair. I'll do the same for music. Tapping musicButton calls gameManager.MusicOnOff(false), and tapping musicofffButton calls MusicOnOff(true). After either call, SetMusicButton runs so the visible button changes. I'm assuming MusicOnOff takes the target state as a bool, and I still need to check that against GameManager. Help calls gameManager.ChangeState(GameManager.State.Help), the same way Back returns to the main menu. The handlers are lambdas attached in Init next to each button's creation. Exit already destroys these buttons, so no separate cleanup list is needed. I'll update the header comment to cover music and Help.

A test should tap MusicOff.png and check two things: BGMusic is playing, and the MusicOn.png button now shows. That proves both the state change and the button refresh. Tapping Help.png from OptionPause should leave the current state at Help. Then backing out twice should still let a game start with the menu background gone. That last step confirms that moving through Help leaves no stray background.jpg sprite.